Switching to the Profiles section of the journal does not show the first profile. The left page keeps whatever the previously open section had drawn, and profile 0 only appears if the player clicks away to another profile and back. Opening the Profiles section should always build and display profile 0 straight away, with its name and texts. The journal tests should also cover this, along with a timeline entry that has not been unlocked and so shows the "Undiscovered journal entry..." placeholder.

In `LoadJournalSection`, the Profiles case sets `m_CurrentProfile` to 0 and then calls `OpenProfile(m_CurrentProfile)`. `OpenProfile` only rebuilds when `_WhoseProfile != m_CurrentProfile` and no transition is running, so that call asks for the profile already marked as current and returns without doing anything. The comment in `OpenProfile` even notes that resetting to 0 alone does not rebuild profile 0. The left page stays stale, which is the bug.

The simplest fix is to reset `m_CurrentProfile` to -1, which is never a real profile, and then call `OpenProfile(0)` explicitly. The guard then passes and profile 0 opens. I'd rather not remove the "same profile" guard: it stops the page being rebuilt each time the open profile is clicked again. Adding a force parameter would mean changing every caller. I'll update the comment to describe the -1 reset. The guard also checks `!m_isTransitioning`, so a section load during a transition still won't open the profile. That is existing behaviour I'm leaving as it is. It still needs a look whether anything reads `m_CurrentProfile` as an index before `OpenProfile` overwrites it.

For the test, the player needs category 3 entries 0 and 1 so that profile 0 (Isabella) is unlocked. Right after `LoadJournalSection(2)`, before any `OpenProfile` call, the test should assert that the left page shows Isabella's name and texts. The existing switch to Hannah should keep working. I'll also cover the locked case. The test trims the category 2 entries to ids 1–6, grows the timeline button objects to 17, goes back to section 0 and opens timeline 16, then expects the left page to read "Undiscovered journal entry...".